The column-mapping attributes on our cable sales quote entities describe field types inconsistently. This class, for example, tags the price table ID, the original-value OLD_ fields and the maintainer's staff number as numeric, although they are text codes and the matching live fields are tagged as strings. Sibling entity classes each use their own names for the same kinds of field. Every entity should describe its columns from one small, shared set of types (text, number, date/time) and tag each field by what it really holds. Any code that acts on the type then treats the same data the same way everywhere.

Each property in this entity carries a ColumnMapAttribute that gives the database field, the bound control, a title, a FieldType, a default, nullability, key status and length. The Type values here come from an Ft-prefixed family: FtString, FtNumber, FtMoney, FtChar and FtDateTime. Several of them do not match the data. XLXSBJDYZZ9_JGBID is an eight-character price table code but is tagged FtNumber. Each OLD_ copy (DTCLID, CPYT, DYDJFL, XLTXID, YZID) is tagged FtNumber while its live counterpart is FtString. XLXSBJDYZZ9_WHRID, the staff number, is also FtNumber. All of these properties are declared as string.

The cause is that the type vocabulary was never settled. The sibling entities show the same drift in other forms: one uses FIELD_TYPE_CHAR and FIELD_TYPE_COMB, another uses VARCHAR, CHAR and INT, and a third uses FPrimary and FSelect. Some of these names describe the control (a combo box, a select), some describe the key role, and some describe the storage type. Whatever reads Type has no dependable meaning to act on. A number tag on a code may cause it to be formatted or validated as a number, so letters could be rejected or leading zeros dropped. I still need to check the consumer to confirm that.

I am moving every entity to three members: String, Number and DateTime. Those are the distinctions the data actually needs. The control kind is already implied by CtrlName prefixes such as cbx, txt and dat, and key status already has IsKey, so neither belongs in Type. I considered keeping each file's names and mapping them onto a common meaning in the consumer. That would leave the mistagged OLD_ fields and JGBID wrong and keep aliases around forever. I also considered fixing only the obviously wrong FtNumber tags, but the vocabulary drift would remain. So in this file every text field becomes String, XLXSBJDYZZ9_YZZ goes from FtMoney to Number, FtChar on WHR becomes String, and WHSJ becomes DateTime. The comment on YZZ that mentions FtMoney has to follow.

Nothing else in the attributes should move. DYDJFL keeps its single-space default, which the comment ties to DeleteSql and the join conditions. YZZ keeps its default of "0" and Length 0. OLD_XLTXID and OLD_YZID keep their existing lack of PrintVisible = false. XLXSTZYZ_JJFS remains a join-only value. Only the Type argument changes on each of these properties.

The FieldType enum has to offer these three members, and the old ones have to go once no entity uses them. I need to look at the enum definition and at every reader of ColumnMapAttribute.Type that switches on or compares against the old names: grid formatting, parameter binding, validation and printing. Each of those has to handle String, Number and DateTime, and the old branches have to be folded in. The entity that fully qualifies BraraRia.N_MODEL.Page.FieldType shows where the enum lives. The other entity files also need the same conversion, and some of them fall outside this file.

A test should reflect over the entity types and assert that every ColumnMapAttribute uses one of the three members. It should also pin specific tags: the key and OLD_ fields here and WHRID are String, YZZ is Number with default "0", and WHSJ is DateTime. A round trip that saves and reloads a price table code with a leading zero, through the consumer that reads Type, would show that text codes are no longer treated as numbers.